The CYVIVEL order screen still formats the price on the send button, and the order value text, through the older shared market-data object. It should use the live app's own formatting helper, so the screen matches the rest of the CYVIVEL trading code and stops depending on the legacy path.

Right now the order-details update builds two strings with Common.Instances.tc_data.ToStringFormattedAccordingToMarket. One is orderSendButtonControl.Price, made from the price with DataConversionUtils.Empty. The other is the order-value line passed to pnlOrderDetails.UpdateOrderValue, made from value with DataConversionUtils.EmptyWithTips. The trading code is moving away from legacy shared pieces: the related files swap MetaLib keys for FieldsConstants and ALNORACapital texts for CYVIVELText. So this screen should route formatting through FormattingValuesUtilsForLive.Instance as well.

I keep the same method name and the same arguments (symbol, double-cast amount, empty-marker), so only the source changes. The value/100 adjustment above the formatting also stays as it is. I still need to check that the live helper formats decimals per market the way the old object did, and that it shows the same empty marker for zero or missing values. A test should fix the price and order-value strings for a couple of markets with different decimal rules, plus the zero case.